The service has several fragile spots at startup and during polling. The periodic background work can begin before the archival monitor is ready in application state. When a database read fails partway through, the connection or data reader it was using stays open and can break later work on the same connection. A missing "12HoursFormat" setting crashes the code that reads it. A missing "ConcurrentRecordingsLimit" setting ends up as a limit of zero, even though the comment says a missing value means no limit. All four should behave predictably.

Application start creates the stop event and then launches the `PeriodicActions` thread right away. Only after that does it build `ArchivalMonitor`, call `Init(Application)` and store it as `Application["ArchivalMonitor"]`. If the periodic work reads that entry, it can run before the monitor exists. That is probably where intermittent startup failures come from. I will move the thread creation and `Start` to after the monitor is stored. The stop event is still created first, so the thread can always find it.

In `DynamicBroadcastsPoll`, the `SqlConnection` is declared deep inside the try block. The catch cannot reach it, so a failure after `conn.Open()` leaves the connection open. I will declare it before the try and close it in the catch. The exception may also come before the connection string is set or the connection is opened. That is fine, because closing a connection that was never opened does nothing.

`OnDynamicCameraChange` and the per-camera loop in the recording code have the same problem with `SqlDataReader`. If a field read throws, the reader stays open on a shared connection. Without multiple active result sets, the next command on that connection probably fails with an "open DataReader" error. In the loop this matters most, because the catch calls `continue` and moves on to the next camera using the same `conn`. I will declare the reader as null before each try, assign it from `ExecuteReader`, and close it in the catch only if it is not null. The null check is needed because `ExecuteReader` itself can throw. For the loop, the reader is declared inside the loop body, so each camera starts with a fresh null.

I am choosing cleanup in the catch over `using` blocks or a finally. The success paths probably close these objects already, and I don't want to restructure them or double-close. Wrapping the loop body in `using` would also rework control flow around `continue`. I should still check that the normal paths really do close the reader and the connection.

The config reads need two fixes. `AppSettings["12HoursFormat"].ToString()` throws a NullReferenceException when the key is absent. Comparing the returned string directly to "1" gives false for null, which means 24-hour format by default. For `ConcurrentRecordingsLimit`, `Convert.ToInt32` on a null string returns 0 rather than throwing. So a missing key silently means "record nothing", which contradicts the comment. Passing "-1" when the value is null keeps the documented default. An unparseable value still throws inside the try, so `maxRecordings` keeps its initial -1. The existing clamp still turns anything below -1 into -1.

Tests should cover the following. With the 12-hour key missing, no exception is thrown and the format is 24-hour. With the limit key missing, the limit is -1. A non-numeric limit gives -1. A value like "-5" is clamped to -1. In the polling paths, a forced failure while reading one camera should leave the connection usable, so later cameras are still processed. On startup, the periodic thread should find the archival monitor in application state from its first run.